When an order's receiver was changed by hand (IsManualUpdateReceiverInfo set), its receiver details are never decrypted. The request keyed by the RetailOrderID is never sent, so staff see masked data. Hand-edited receivers should decrypt under their RetailOrderID like any other order.

In the safe controllers, the branch for IsManualUpdateReceiverInfo sets the request's EOrderID to the RetailOrderID and skips the sub-order lookup. It never adds that request to the outgoing list, lsinfos in one controller and oeSensitiveRequest in another, so the row reaches no decrypt call and stays masked. The fix is to add the request in that branch, keeping the RetailOrderID as the key. I do not want it to fall through to the lookup path, because a hand-edited address should not be resolved through platform sub-orders. The same pattern probably exists in the other platform controllers, and I still need to check each one.

For the XiaoHongShu test, I store a third order, R3, for 王五, set IsManualUpdateReceiverInfo=1 with an UPDATE, and assert that DecryptReceiverInfo for R3 returns 王五 as ReceiverName. That pins the manual path to sending a real request under R3.